When the boss's progress updates again while the bar is still animating down, the earlier animation keeps running alongside the new one or overrides the new value. The bar should always end up showing the latest progress, with only one animation at a time.

Right now, when the new fill value is below the bar's current fillAmount and the object is active in the hierarchy, UpdateProgress starts AnimateProgress from the current fill down to the target and keeps no reference to the coroutine. If another update arrives mid-animation, a second coroutine starts. Otherwise fillAmount is set directly while the old coroutine keeps writing its stale lerp. Either way the bar can flicker or settle on an outdated value.

I'll store the coroutine in a field, _progressRoutine, and on every update stop any running one before either starting a new animation or assigning fillAmount directly. This fixes the direct-set branch too. Stopping by handle is tighter than StopAllCoroutines, which could kill unrelated routines on this behaviour. AnimateProgress probably should clear the field when it finishes, though a stale handle is harmless to stop. A test should pin down that two quick decreasing updates, or a decrease followed by an increase, leave fillAmount at the last target.